With a report opened using promptonrefresh=true, pressing Refresh correctly shows the prompt dialog again. After entering a new value and pressing OK, however, the dialog comes back instead of the page loading with that value. Refresh should ask exactly once, and the new value should then reach the page.

In DocumentView, ApplyPromptValues shows the prompt dialog through the context. When the user accepts, it calls Reload(); when they cancel, it stops loading. Pressing Refresh probably sets refreshRequested, and Reload probably passes that on to the server as a refresh request. Nothing clears the flag before the reload that follows OK, so the server sees another refresh under promptonrefresh=true and asks for prompts again. The dialog keeps reappearing and the entered value never reaches the page. The fix is to set refreshRequested to false just before Reload() in the accepted branch, making it an ordinary load. I will also update the doc comment to say so. I prefer this to special-casing prompts on the server side because the viewer is what knows the refresh has already been answered. The cancel path does not reload, so I leave it alone.

The test opens prompts.rpt with promptonrefresh=true and enters "Nordic Ltd". It waits for "Customer: 'Nordic Ltd'", then clicks ActionPool.REFRESH and answers the second dialog with "Baltic AB". It checks that "Customer: 'Baltic AB'" appears and that the dialog is not showing again within a short wait.